In PowerBarcode, the output variable passed to DeviceIoControl is named just "x". Nothing about that name says what the driver writes into it, so a reader has to look up the call signature to follow the code. The variable should have a name that states its purpose, with behaviour left unchanged.

PowerBarcode first returns false if hExpIdDriver equals INVALID_HANDLE_VALUE. Otherwise it calls Native.DeviceIoControl with SELVELIA_EXP_IOCTL_POWER_BARCODE. It passes powerUp by ref as the input buffer, sized with Marshal.SizeOf, and gives no output buffer (IntPtr.Zero, length 0). It then passes a UInt32 named x by ref, and finally IntPtr.Zero. By its position in the call, x is the out slot where the driver writes the number of bytes returned. The name x hides that, and the value is never read afterwards.

I'll rename the local to ret_len so the name says it holds the returned length, and leave its type and the zero initialiser as they are. I'm not dropping the local, because the ref parameter still needs a variable to point at. I'm not restructuring the call either, since the handle check and the return value stay the same. The variable is local to this method, so nothing else needs to change. A rename doesn't call for a new test; a successful build is enough.